The debug script's response file reports backups and restores wrongly. A backup that starts successfully is reported at once as finished with code 1, and a restore gets that same line whether it starts or not. Each run should produce exactly one accurate line.

Right now the STARTBAK handler calls SubmitResponse(ModuleName, "FINISHEDBAK", 1) only when StartSnapshot returns Success. So a backup that is merely running gets a finished line with 1, and a backup that cannot start gets no line. The STARTRESTORE handler writes FINISHEDRESTORE with 1 in both branches, so the line says nothing about the outcome. It also duplicates whatever the controller's finish events write, which is probably where the real result code comes from. My fix is to write the immediate line only when the start call fails, and to let the finish events report runs that do start. For the restore, that means dropping the success branch rather than changing its value.

A test should drive the script through the poll timer. It should send one valid STARTBAK and one too-short STARTBAK, then one valid STARTRESTORE and one with a malformed time label. The response file should end up with exactly one FINISHEDBAK with 0, one FINISHEDRESTORE with 0 and one FINISHEDRESTORE with 1. It should also check that the second restore target does not appear.